The webview message handlers have misspelled names, such as "OnRecieveLink", and some local variables are misspelled too, such as "_seperator". The spellings should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

In StoreManager, the message callback on `_webStore` is a private method named `OnRecieveLink`. It is subscribed to `_webStore.OnReceivedMessage` and logs `message.rawMessage`. HtmlPageManager has a method with the same misspelling, wired to `_pageWebView.OnReceivedMessage`. Its `ProcessLinkForID` also uses a `_seperator` array to split links on '/'. I'll rename the handler to `OnReceivedLink` in both classes, which also matches the `OnReceivedMessage` event it handles. I'll rename `_seperator` to `_separator`.

This is a rename only, so the subscription and the method declaration in each class have to change together, or the `+=` line stops compiling. The handlers are private, so nothing outside each class should refer to them. Other files are being touched as well, so I still need to search the project for any remaining "Recieve" or "seperator" spellings. No new test is needed. The project should compile, and tapping a store link should still log the raw message as before.